Member-level one-line XML doc summaries on members like Protocol, Obd2SetProtocol and Apply, and the bare inheritdoc tags, mostly restate the member name or body. They add noise and can drift from the code. Remove them across the settings, alerts, extras and helper code, keeping type-level summaries, with no behaviour change.

In these settings members the doc comments only paraphrase one-line bodies. Protocol builds "AT SP " plus the stored "Obd2Protocol" preference, falling back to scanTool.Protocol. Obd2SetProtocol assigns the key's last character to scanTool.Protocol and stores it under that preference. Apply reassigns the stored values through the setters. A reader learns nothing the expression doesn't already say, and each summary is one more thing to keep in sync. So I'm dropping the per-member summaries and inheritdoc tags everywhere in this sweep, while leaving the class-level summary blocks alone. That keeps a consistent rule: types are documented, self-explanatory members are not. I'm not rewording comments one by one, because that would keep the same maintenance cost.

No code changes, so behaviour stays identical. The only risk is the build. If the project enables documentation-file generation with missing-comment warnings treated as errors, removing these could break compilation. I still need to check the project settings for that. The check is a clean build with no new warnings, plus the existing tests passing unchanged.